Loading a saved case fails when a free contour names no model element, because looking up an unknown GUID throws instead of yielding nothing. The model also saves to a misspelled file name, and its serialized bytes carry trailing garbage. All three need fixing.

The lookup by GUID, which the tests call FindElementByGuid, skips the empty GUID and otherwise calls Enumerable.First. That throws when no item matches. A saved case's free contour refers to a GUID the model lacks, and the loader probably expects a null so it can build a placeholder. Switching to FirstOrDefault gives null for a missing GUID, which matches what the empty-GUID path probably already returns. I prefer that to wrapping the call in a try/catch. The test should add an analysis, look up a fresh Guid.NewGuid(), and assert null.

Two smaller faults sit in the same class. The parameterless CommitModelXML writes to "giocondamodellll.xml", a typo. It should point at Models\giocondamodel.xml, and whatever reads the model back probably needs a check that it uses the same path. The binary serializer uses MemoryStream.GetBuffer, which returns the whole internal buffer, unused capacity included. That means deserializing or comparing the bytes sees padding. ToArray returns exactly the written length.